Searching attraction marks in Cyrillic is case-sensitive. Typing "завод" does not match a manufacturer named "Завод аттракционов", and "вих" does not match a mark named "Вихрь". Users type in any case, so the paged mark search and the manufacturer lookup for a mark should match Cyrillic text regardless of case.

The paged query `AttractionMarkWebDAO.GetWithPaging` takes a free-text term and per-column searches. `AttractionMarkOriginFactoryWebDAO.Get` filters a mark's manufacturers by `AttractionOriginFactory.Name`. The likely cause is that the filter is built from a plain contains comparison. With a Cyrillic-sensitive collation on the database, or with a client-side comparison, lowercase or uppercase input misses mixed-case Cyrillic names. Latin probably looks fine in practice, which hides the problem. Rather than ask the UI to normalise input, I'll fold case inside the shared search-predicate builder so both DAOs benefit. I still need to check whether other web DAOs share that builder and will change with it.

The test should cover three things together. The free-text "завод" and the column term "вих" both find the mark "Вихрь" with its factory "Завод аттракционов". The count `n` equals 1. An all-caps "ЗАВОД" on `AttractionOriginFactory.Name` returns the same factory row. Mixing lower and upper case exercises both directions.